Callers cannot create a plain store item today, because the StoreItem base type is abstract. The variant generator and other callers only need an object that records an item's kind, spell and variants. For that they have to construct a concrete item such as SpellItem or SpellVariantItem, and often look it up in the store database first. The goal is for a generic item to be constructible from its data's keys, from an id plus keys, or bare with fields set as it is made. Such an item should compare equivalent to others of its own kind, and should be able to record the spell it grants.

StoreItem is currently abstract. It has a protected pointer constructor, a constructor that takes the two localization keys (both get-only), and an abstract IsEquivalentIgnoringRarity. VariantInventoryGenerator only reads and writes plain fields such as storeType, spellTypeItem, variantItems and variantRecommendationInfo. Even so, it has to build full SpellItem or SpellVariantItem instances, and for a spell it first looks up matching data in StoreItemDatabase. I will drop abstract so that those call sites can build a bare item with an object initializer. I will add three public constructors: one from StoreItemData that chains to the key constructor, one taking an id plus keys, and an empty one. Alongside them go a get-only Id and a public grantedSpell field. I am adding a field rather than a property to match the other plain-data fields on the live proxy.

The abstract comparison can't remain. A virtual default that treats items of the same runtime type as equivalent is the loosest rule that still makes sense, and subclasses keep narrowing it. One edge case is that the bare constructor leaves both entries and Id null, so anything reading TitleEntry needs to handle that. The data constructor will throw if data is null. Subclasses that override IsEquivalentIgnoringRarity should keep compiling unchanged, but that still needs a check. Tests should pin several things: two bare StoreItems compare equivalent, items of different subclasses do not, the data constructor copies both keys, and the id constructor sets Id along with the keys.